The desktop app's startup is hard-wired to Windows: Avalonia is configured only for the Win32 backend, and the software-rendering fallback is gated on a Windows version check that misfires on other operating systems. The Velopack setup also uses callback registration that no longer matches the newer Velopack version we are moving to. Startup should build against the current Velopack and run on any supported desktop OS.

Right now Main registers the Velopack hooks through the With…FastCallback methods, and BuildAvaloniaApp calls UseWin32() and then enables Global.SoftwareRendering whenever OperatingSystem.IsWindowsVersionAtLeast(10, 0, 0, 0) returns false. On Linux or macOS that check is also false, so a non-Windows run would be pushed into software rendering even though the comment says the fallback exists only for pre-Windows-10 systems. UseWin32 also makes any other platform impossible. I switch to UsePlatformDetect so Avalonia picks the native backend, and I guard the version check with OperatingSystem.IsWindows(). I keep the check itself rather than adding per-OS branches because the only thing that matters is pre-10 Windows. The Velopack upgrade renames the builder methods to On…FastCallback, which I adopt. The NuGet.Versioning using goes away, probably because the hooks no longer take a SemanticVersion, so I still need to check the signatures of BeforeUpdateCallback, UpdateHook and the others against the new delegate types.

Other things still need a look: the project file's Velopack package reference, and whether the Avalonia packages for non-Windows backends are referenced. A test should check that software rendering turns on only for Windows older than 10, and that on Windows 10+ or on non-Windows it stays off.